Opening company setup for a company that has no company settings or label record yet goes wrong. Nothing is there to edit, and saving cannot store those values. Saving with no SMS or Shift4 record loaded also throws, and the exception gets logged. The screen should work for a company set up for the first time: it should give it fresh settings and labels that save with the rest of the changes, and it should quietly skip the missing SMS and Shift4 records.

The constructor calls InitializeComponent and then starts bgwLoadData. Nothing in it checks whether GlobalPM.Instance.CompanySettings or CompanyLabel exist. For a new company those rows probably don't exist, so whatever binds to or updates them later has nothing to work with. Before the worker starts, I'll create whichever one is missing through the PersistenceManager, set its CompanyCode to gpm.CompanyCode, and call AddEntity so it saves with the user's other changes. I prefer this to null checks at every use site, because those would still leave the user unable to save settings. Creating the rows early also means everything downstream can count on them being there. I still need to look at how the background load treats these entities, in case it replaces them.

UpdateSMSConfig and UpdateShift4Settings depend on the first field assignment throwing a NullReferenceException, which the catch logs, and then they return null. I'll put an explicit null guard on _smsConfig and _shift4Setting at the top of each method, so they return null with no exception or log noise. I'll update the summary comment on UpdateSMSConfig to match. The callers should already handle a null return, but I'll confirm that. Tests should cover three things: a company with no settings or label row ends up with new entities whose CompanyCode is the current company, those entities are added to the persistence manager, and saving with no SMS or Shift4 record returns null without an exception.